The setup code in GameScript fetches eight "Bar" images, one under each of vT1 through vT8 in the BoxC panel, and then never uses them. There is also a BColor field that nothing appears to read. The extra lookups add clutter, cost some work each time this code runs, and make it harder to see which parts of the UI the code actually depends on. I want that dead state gone while the on-screen bars keep behaving as they do now. Only the BGBar images and the other references that are really used should remain.

Right after `StartCoroutine(SetBar())` starts, the method builds sixteen local Image references. Under BoxC → BG → Center, each of the eight children vT1 to vT8 is searched twice: once for its "Bar" child, stored as BGBar_T1 to BGBar_T8, and once for its "BGBar" child, stored as BG_T1 to BG_T8. Each search is a long chain of `transform.Find(...).gameObject.transform.Find(...)` calls that ends in `GetComponent<Image>()`. As far as I can tell, the BGBar_T* locals are never read later in the method, which makes eight of those sixteen chains wasted work and noise. Separately, the class declares a `Color BColor` field next to `BType` and `addResource`, and I can't find any code that reads it.

The likely cause is leftover code. The "Bar" images are probably driven elsewhere now, perhaps inside the `SetBar` coroutine, so the copies in this method were left behind. Before I delete anything I will search GameScript, including every partial file, for BGBar_T and BColor to confirm that nothing reads them. Because the class is split across several partial files, a field that looks unused in one file could still be used in another. That is why I'm checking the whole class and not only this method.

I could turn the sixteen chained lookups into a loop or a helper that caches the Center transform. That would be a nice cleanup, but it would rewrite the BG_T* lookups that are still in use, and any slip in the child names could break the UI. I'm keeping this change narrow: I delete the eight unused BGBar_T* declarations and the BColor field, and I leave the eight BG_T* lookups, the T1x lookup that follows, and everything else exactly as they are. Reworking the Find chains can be a separate task.

One edge case matters. If any "Bar" child were missing from the hierarchy, the current code would throw a NullReferenceException at `.gameObject` or `GetComponent` before the method got any further. After the cleanup that failure can no longer happen at this point. Nothing should rely on that, but it means a broken prefab might now be noticed later, or somewhere else. The "Bar" children themselves stay in the scene, and whatever code actually uses them, probably `SetBar`, is untouched.

To check the change, I need the project to compile, which confirms nothing referenced the removed names. I also need the BoxC panel to open and show all eight background bars and foreground bars the same way it did before, including when `SetBar` updates them. If there is a play-mode test, it should load the panel, run this method, and confirm that BG_T1 through BG_T8 resolve and that the bars still fill correctly.